Saving or loading a chart whose data labels show values from a cell range can fail when the labels' range object is not the concrete DataLabelsRange type. The hard cast throws instead of the cached label values being written or read back. The range cache should round-trip through the extension list no matter which implementation backs the range.

On write, when `this.dataLabels.Range.Range` or `.Values` is non-null, the code builds an extension item holding a `DataLabelRangeCache`. It gets `c` by casting `this.dataLabels.Range` to `DataLabelsRange` and reading `Cache`. On read, when an extension's `g` is a `DataLabelRangeCache`, it casts the same way to assign `Cache`, then sets `ShowRange` to true. The code already reads `Range.Range` and `Range.Values` without a cast. So the declared type of `Range` probably already exposes `Cache`, and the cast adds only a risk of an invalid cast when another implementation is in use.

The fix is to drop both casts and use `this.dataLabels.Range.Cache` directly. I still need to confirm that `Cache` is on the declared type and that every implementation stores it. That is better than a type check that silently skips the cache. A test should pin down a save-and-load round trip of a chart with a label range, checking that the cache values and `ShowRange` survive.